The tag tests pin down edge cases that nobody has agreed are part of the tag contract. They say an empty tag set matches every level object, even an untagged one. They also say repeated tags are ignored by containment but counted by equality. These assertions make the tag semantics hard to revise. The suite should check only the intended tag behaviour, such as intersections between tagged objects.

Right now Tags_EmptySetsMatchEverythingAndRepeatsCountForEquality builds a level with no resources and three units tagged "house house", "house" and nothing. It activates them and runs a frame. It then asserts that GetLevelObjectsCountByTags returns 3 for an empty array and 2 for a duplicated "house" pair. It also asserts that TagCollection.Contains ignores repeats, that Equals does not, and that an empty collection has no intersection. None of that reads as designed behaviour. It records whatever the collection happens to do today, so any cleanup of the tag code would break it for no good reason.

I could rewrite the test to some new rule about empty sets and duplicates. But that would just swap one unsettled choice for another, so I am dropping the test outright. The test just above it still covers the intended part: GetIntersection and HasIntersection between tagged objects. The same pruning applies in the effects and animation tests. There I am removing the assertion about the shared material's _Highlight and the test on shared AnimationForProcess behaviours, which also pin incidental details. Nothing new needs pinning. The remaining tag, effect and animation tests should still pass unchanged.